In the tutorial screen, the "start" banners are drawn at the wrong size. Player one's banner takes its height from the other player's texture, and player two's banner takes its width from player one's texture, so either can stretch if the two images differ. The laughing head also flickers at an uneven rate. It should alternate once per frame, and both banners should keep their own proportions.

In the gameState == 1 branch of OnGUI, each start banner builds its Rect from a mix of the two textures. gui_start1 is drawn with gui_start2.height, and gui_start2 is drawn with gui_start1.width. Its x offset, though, already subtracts gui_start2.width. With ScaleMode.StretchToFill, any size mismatch between the two images distorts the picture. Player two's banner can also overrun or fall short of the right border it is anchored to. The fix is for each Rect to use its own texture's width and height. The same mix-up is in the matching non-tutorial GUI script, so that file gets the same fix.

The laughing head toggles laughing_frame on every OnGUI call. Unity calls OnGUI for Layout and input events as well as Repaint, so the flip rate depends on how many events arrive in a frame. An even number of calls can even leave the frame unchanged. Gating the toggle on Event.current.type == EventType.Repaint gives exactly one flip per drawn frame. I'm choosing this over moving the toggle into Update because it keeps the logic in OnGUI beside the drawing code. I'll also update the comment, which currently says the rate is not fixed. A check should confirm one toggle per repaint no matter how many other events occur, and that each banner's size matches its texture times scale.